Several camera scripts build a fresh RaycastHit value just before handing it to a Physics raycast or linecast as an out argument. The cast always fills that value in, so the construction is redundant and suggests a default hit matters when it does not. Clean this up consistently across these scripts without changing any camera or targeting behaviour.

In SmoothOrbitCamera, AdjustLineOfSight declares hit with new RaycastHit() and passes it as the out argument to Physics.Linecast. AdjustSideCollisions does the same for sideHitLeft and sideHitRight with Physics.Raycast, and CameraRayCast does it for its own hit. Because these are out parameters, the physics call must assign them before returning, whether or not anything is hit. The initializer is therefore dead: RaycastHit is a struct, so new RaycastHit() only zero-fills a value that is overwritten anyway. I want it gone because it implies, wrongly, that a default hit could leak out, and because it has been copied into several places.

I'll make each of these a plain declaration. The C# definite-assignment rules accept that, since the out call assigns the variable before any read. That includes the reads of sideHitLeft.point and sideHitRight.point inside the branches, and any later use of hit, which still needs a look but will compile. I am not claiming any speed gain; the change is for clarity only. I'll update CameraRayCast in the same pass so the scripts stay consistent. Checks should confirm that everything compiles, and that the line-of-sight pull-in and the sideMinDistance push-out work exactly as before.